The relocation tests build the player's state with the wrong item ids. They give the player item 41 as the ordinary relocation item and add item 42 as the newcomer relocation item. The game treats 43 as the relocation item and 44 as the newcomer one, so the tests no longer exercise the move path they claim to cover. The tests should grant, push and check items 43 and 44. They should again prove that using the item moves the city to the tapped empty cell and that the item is used up.

J21RelocationTests seeds the player's city at (100,200,1) in kingdom 1 and grants item 41. The State helper's summary also calls 41 the relocation item. TheItemMovesTheCityToTheEmptyCell taps cell (101,203), waits for a City location at the new point, checks that the old point is gone, then expects DataHelper.GetUserItem(41) to be null. The later test adds item 42 through server.Change and an "itm.add" push. It confirms through the AlertDialog and waits for the city point to change and for item 42 to go away. It also expects the single recorded move to carry "act.ctk". These checks depend on the client treating those ids as relocation items. By the ids the game uses, the relocation item is 43 and the newcomer item is 44. With the old ids, TapCell probably reports no usable item or takes another path, and the assertions stop meaning anything.

I am fixing the ids in the tests and leaving the game's item mapping as it is. The game defines which item relocates a city, and the tests have to follow it. I am not adding a shared constant here, because the ids appear in only a few places in this file. A literal next to the JSON state stays readable. The summary comment on State also names the item, so I am changing it to 43 so the documentation doesn't drift.

Every use has to move together. For 43 that is the state seed, the GetUserItem null check, and the comment. For 44 that is the server.Change that adds it to the items array, the JsonObject inside the "itm.add" push, and the GetUserItem(44) check inside the RunUntil predicate. If the push id and the state id disagree, the client's inventory and the server state diverge. The wait would then time out, or it would pass for the wrong reason because the item was never there. The earlier part of the newcomer test asserts that moves is empty before the item arrives. That still holds, because the item is only added afterwards. I should also check whether other files in the project still refer to 41 or 42 as relocation items.

Once corrected, the tests pin down three things. The relocation item moves the city to the empty cell and is consumed. The camera's TargetLocationPoint ends up on the new cell. The newcomer item, with the castle below level 6, moves the city within its own kingdom through act.ctk after the confirmation dialog, and disappears from the inventory.